When building a validation rule from the rule queries, the local variable called `sql` actually holds the error message and `errorMessage` holds the SQL. Both are then passed crosswise into `ValidationRule`, so the code works but reads wrong. The names should match their contents, without changing behaviour.

Today the rule-building code reads `Item2` of the `_validationRulesQueries` entry into `sql` and `Item1` into `errorMessage`. It then passes `sql` as the second argument to `ValidationRule` and `errorMessage` as the last. The values land in the right constructor slots, probably with the error message second and the SQL last. But anyone reading it would think the query text goes in as the message, and a later "fix" that straightened out just the arguments would break rule creation. So I want to swap the names: `errorMessage` takes `Item2`, `sql` takes `Item1`, and the constructor call uses them in the matching order.

This is purely a rename. The values reaching the constructor and the cache stay the same, and the cached path and the `_tables` lookup are untouched. I'd rather not change the tuple's shape or the constructor order, since other callers may rely on them. A test should build a rule for a known code and check that the rule's SQL and error message match the query map's `Item1` and `Item2`.